The Kerberos config get reply never fills in its settings. The reply nests them as a kerberos-config-info element inside the attributes element, but the property reads attributes itself as the settings object. As a result, the fields come back empty, even though every valid reply is meant to carry them.

Right now `Attributes` has `[XmlElement("attributes")]` on it, so XmlSerializer treats the attributes element itself as a `KerberosConfigInfo`. The real data sits one level further down, in a kerberos-config-info child. That inner element doesn't match what the serializer expects, so it is probably skipped, and we end up with an empty or mostly default object.

XmlSerializer has no attribute that says "go through this wrapper and bind the single child underneath". An array with `XmlArray`/`XmlArrayItem` does express that shape, though. So I'll put `[XmlIgnore]` on `Attributes` to keep its public type and its `Required` validation, and add an array-typed property that proxies to `AttributesField`. The getter returns null when the field is null. The setter takes the first element, and it sets the field to null when the array is null or empty.

If there is more than one item, only the first is kept, which fits a get reply. Changing the type of `Attributes` itself would break callers. Tests should deserialize a sample reply and check that the values get through. They should also round-trip it, and confirm that an empty attributes element still triggers the required check.